If a PS4 pad is unplugged while its stick is pushed, the player keeps walking on the keyboard as though the stick were still held. Once the pad is gone, no pad input should keep acting, so the player stands still until a key is pressed.

Right now updatePad returns at once when input_current is KEYBOARD and polls dict_ps4 only when it is PS4. When the pad drops out, input_current goes to KEYBOARD and the PS4 table stops updating. Whatever pressed and hold flags it had at that moment stay frozen, including a held left-stick axis. isPadAction probably still reads the PS4 table while on the keyboard, so that frozen hold keeps moving the player. The cause is that the table being read is not the table being polled.

I could clear the table when the pad is unplugged, but that only covers one path into keyboard mode. It is simpler to poll the PS4 table whenever input_current is not XBOX. With the stick reading 0 after the pad is gone, hold clears on the next frame. The XBOX table keeps its old state until that pad comes back, and I will say so in the summary comment. I still need to check that isPadAction really reads dict_ps4 on the keyboard. The test should plug a Wireless Controller, hold PS4LX at 1, unplug it with the axis at 0, and assert that the player's x position does not change over the next frames.